The test for trusted file lists stops at proving that a file appearing in two lists is stored as one known file. Nothing checks the next step: once that file has a known reputation, it must reach the reputation database sent to agents. Extend the test to cover that end-to-end path.

Today the test imports the same file through two trusted lists. It asserts there is one FileInfo row for the MD5Hash and two TrustedFileInfo rows linked to it. What happens downstream is never exercised. That downstream step is building the reputation database agents receive, which TrustedFileDB.BuildDefaultRemoteDotDB produces at ReputationGoodDBPath plus ".zip". A regression in how trusted files feed that build would go unnoticed.

I mean to give the file a reputation by setting CyviViaTrustValue to 10 directly on its FileInfo row. That is simpler than driving a full reputation lookup, and it isolates the build step. A zip may already be there from earlier runs, so I delete it before calling the builder with true. I read that argument as a force rebuild, but it probably deserves a quick check. The test then only pins down that the zip exists afterwards. Checking its contents for the MD5Hash would be stronger, but it would tie the test to the archive format.